When the user presses the mouse on this control and drags, only the first value change is saved. Every later change during the same press is lost. All value changes made while a mouse button is held should be saved. Keyboard and code changes should still never save.

Right now OnMouseDown sets allowSave to true before calling the base. OnValueChanged then reads allowSave, and its finally block always sets it back to false. So the first ValueChanged after a press can save, and every later change in the same drag can't, because the flag is already cleared. The doc comment states that behaviour on purpose. What the task wants now is for the whole drag to save.

I'll make the finally block clear allowSave only when Control.MouseButtons is None. Keyboard and code changes made with no button down still reset the flag at once, including changes ignored while events are disabled. I'll also add an OnMouseUp override that clears the flag, so it can't stay set after the press ends. I chose this over keeping a press counter because the button state is the real signal. One edge case is a keyboard change made while a button is held somewhere else; it would then save, and I accept that. The doc comment needs rewriting to match. A test should check that several changes during one held press all save, that nothing saves after mouse up, and that a change with no button down clears the flag.